The storage screen no longer builds against the reworked roadside-shop code. Setting a sale slot's price and tagging the "sale updated" broadcast both still use the old names. Friends must be told of sale changes under the same notification type the rest of the game now uses.

In StroageUI, when the player sets up a sale, it writes the computed price into the slot with the lowercase member `price`. SaleSlot now keeps that as a private field and exposes it through a `Price` property. The code that sends the sale-slot update also tags the notification with `NotificationManager.NotificationType.Update_Sale_Notification`. PlayerProfile now sends the same update with `NOTIFICATION_TYPE.NOTIFICATION_SALE_UPDATED`, and FriendsUIhandler and the purchase request use other members of the same `NOTIFICATION_TYPE` enum. If StroageUI keeps its own value, receivers would probably get a different type number for the same event, or the code won't compile once the old enum is gone.

So I switch to the `Price` setter and to `NOTIFICATION_TYPE.NOTIFICATION_SALE_UPDATED`. That way every sender of the "sale_slots" broadcast gives the same integer. Nothing else in this flow changes: the payload keys and the HTTP state stay as they are. Other users of the old enum still need a look. A test should check that the slot's price matches the computed value and that the sent NotificationType equals the shared sale-updated value.